The test cleanup only removes spawned items from the local player's inventory. The tests also connect a remote player, and that player can hold spawned items when the test ends. Those items stay in the remote player's slots after cleanup, and later tests in the run then start from a dirty state. Cleanup should remove every spawned item from every player's inventory, not only the local player's.

Right now `Cleanup` takes the local `PlayerControllerB` and the `spawned` list. It walks `local.ItemSlots` and calls `DestroyItemInSlotAndSync` on any slot holding a spawned object, then goes over `spawned` itself. The tests connect a remote player and call `DisconnectRemotePlayer(1)` after cleanup. If that remote player picked up or was handed a spawned item, its slot still points at it, so the item is never destroyed through the proper sync path. The cause is simply that cleanup is scoped to one player.

I'll have `Cleanup` loop over `StartOfRound.Instance.allPlayerScripts` and apply the same per-slot check to each player. That also means the `local` parameter is no longer needed, so I'll drop it and update both call sites. Passing the remote player in as an extra argument would also work, but that couples cleanup to each test's setup, and iterating all players covers any future test without changes. Cleanup still runs before `DisconnectRemotePlayer`, so the remote player's slots are cleared while it is still present. Players' empty slots are skipped by the existing null check. Whether every entry in `allPlayerScripts` is non-null probably needs a look. A test should check that after cleanup no player's `ItemSlots` still references a spawned object.